The redeem path in ServiceOwned copies the incoming value into a throwaway local string, first set to empty and then immediately overwritten, before logging it and writing it to PlayerPrefs. Several other service classes have the same kind of pointless temporaries. They add noise to code that is already dense and make readers wonder whether the extra step matters. I want these redundant intermediate variables gone so each method says directly what it does. What gets logged and what gets stored under each PlayerPrefs key must stay exactly the same.

In the redeem method of ServiceOwned, a local named likeness is declared as string.Empty and then assigned rx_value on the next line. Nothing touches it afterward except the switch on type. Each case (LEVEL, SKIN, INVENTORY, ATTRIBUTE) logs the value with its "REEDEM" message and calls PlayerPrefs.SetString with it under the matching Str_Owned key. Since likeness always equals rx_value by the time the switch runs, the local adds nothing. The fix is to use rx_value directly in the four Debug.Log calls and the four SetString calls, and drop the declaration. The earlier switch that reads local_item from PlayerPrefs stays as it is. I'm not reworking it here; whether local_item is actually needed is a separate question.

I could also fold the four cases into a lookup from type to key, which would shorten this further. That changes the structure and the per-type log text, though, and I want a purely mechanical cleanup that is easy to check by eye. So I'm keeping the switch and only swapping the variable.

The same tidy-up goes through other services. In INTRASERVICE, the init path builds a CTE.STORE_DETAILS that is never used, so it goes. The item-info loop assigns GetItemInfo's result straight into InAPP_ITEMInfo instead of going through xxx. In ServiceGameCenter, s.ToString() goes directly into long.TryParse. ServiceFacebook sets loggedUser.Score directly instead of copying to auxu and back. That one needs a look: if FACEBOOK_USER is a struct and loggedUser is a property rather than a field, the direct assignment either won't compile or won't persist. It is probably a field, but I'll confirm. For testing, redeeming each OWN_TYPE should still leave the same string under its PlayerPrefs key and log the same text. The in-app info and score paths should behave as before.